The admin AJAX handlers each repeat the same permission guard by hand: check a module/permission pair and, if it fails, write "false" and end the response. The call list here (delete, sort, setting, update) and many other admin pages carry this copy, so denied requests are handled inline in dozens of places and any change to that behaviour means editing every one. I want each handler to state only which module and permission it needs, with denial handled the same way everywhere.

Right now every guarded case in the call list, "calldel", "sort", "setting" and "update", opens with a check that calls bllAdmin.powercheck with "communicate" and "calledit". If the check fails, the case writes "false" and calls Response.End. The same one-liner appears in the album, language pack, keyword link, power group, advert type, recommendation, skin and template pages, each with its own module and permission names. Nothing is wrong with any single copy. The trouble is that the rule "what a denied request gets back" lives in every copy instead of in one place.

I'm replacing each guard with a single call, bllAdmin.CheckPower(module, permission). The pairs stay exactly as they are, so "communicate"/"calledit" stays on all four cases here. I could wrap powercheck in a local helper inside each page, but that still spreads the response logic across pages, so the admin business object is the natural home. The key requirement is that CheckPower itself stops the request on denial. Once the call site has no `if`, the handler would otherwise go on to delete, sort or update. I still need to check how the helper ends the response and what body it writes, because the list's client script probably expects "false" on failure.

The same swap has to go into every other admin handler that uses this pattern, including the ones not listed above. A test should pin down three things. A user with "calledit" reaches bllCalling.Delete and gets "true" or "false" from the operation. A user without it triggers no delete, sort, setting or update, and gets no log entry. The response ends before the case reads any of its own request parameters.